In PlayerDataFeedBack, two helpers, multiplyStringText and getCureent_Xvalue, declare a local, give it a throwaway value, and then reassign it right away. This makes the code noisier than it needs to be. Tidy both so each computes its result directly, with behavior left exactly as it is today.

In multiplyStringText, _t starts as string.Empty and is then overwritten with _step.ToString() on the next line, so the empty string is never read. I can initialize _t straight from _step.ToString(). The rest of the method, which prepends GetMotivation_str() and loops over _count * .5, stays as it is. In getCureent_Xvalue, posX is set to 0, later assigned X_pos_arr[_loop_step], and then returned. Nothing reads the zero. Returning the array element directly gives the same value.

The one thing to check is that getCureent_Xvalue keeps its order. The _loop_step bound check against X_pos_arr.Length, which calls setUp_Xpositions() and resets the index to 0, must still run before the array is read. Returning at the end preserves that. I'm not touching the odd method name or the index math, because that would change the surface or the behavior. Any test should pin down identical output strings and x-values for the same inputs, including the wrap-around case.